When the date is changed quickly on the basketball daily summaries view, a slower response from an earlier date can arrive after the newer one and overwrite it, so the list shows the wrong day. Only the most recently requested date's data should ever be displayed.

ExecuteDailySummariesCommand sets IsBusy, clears the collection, and awaits GetStringAsync for the given date. After the await it deserializes and fills BBDailySummaries whatever else happened in the meantime. If the user picks another date while a request is still in flight, two calls overlap. Whichever response returns last wins, which may be the stale one. The probable fix is a per-instance counter. Each call bumps it and keeps its own copy. After the await, a call whose copy no longer matches simply returns before touching any state. I prefer this to cancelling the HttpClient request with a CancellationTokenSource because it needs no change to the shared client call and no handling of cancellation exceptions.

Everything runs on the UI context, so a plain int increment is enough. One thing still needs a look: an early return still runs the finally block, so a stale call may reset IsBusy while the newer load is still busy. A test should start two loads, complete the first response last, and check that only the second date's groups remain.